Configuration validation rules that today report at the generic Error level, such as the SIL relay needing to be normally energized and latched, should report as activation errors. That marks them as problems that block activating a configuration, and other rules across the system are reclassified the same way.

In the Mpc4g2SilRelay rule list, two PredicateValidationRule entries report at ValidationResultLevel.Error. One requires RelayNormalMode to equal Energized. The other requires Latched to be true. Both apply only when the relay's Device is not null. The same generic Error level is used by many other rules: the Vm600Relay normal-mode rule, the air-gap speed-reference rule, the decay-time and rectifier rules, and several attribute-based validators. What is needed is for these checks to stand out as conditions that prevent activation, so I move them to ValidationResultLevel.ActivationError.

I change only the level. The predicates, messages (SilRelayMustBeNormallyEnergized, SilRelayMustBeLatched) and the Device guard stay the same, so the relay is still skipped when no device is set. Because the change is repo-wide, I still need to check every place that filters or counts on Error, such as activation gating or UI severity mapping, so that ActivationError results are handled and do not slip through. A test should confirm that a non-latched or de-energized SIL relay on a device yields an ActivationError result.